Network callbacks in the UI are keyed by message IDs taken from several unrelated enums (RESPONSE, message.MsgID, ResponseAckId, ECommand, TMessageProtocol). Each panel picks its own, so it is hard to see which server message a handler expects, and easy to get a mismatched ID. Every panel should key its registrations from one shared, consistently named set of server protocol IDs.

In this trial panel, the setup path registers HandleSTrialBossAriseMsg for STrialBossAriseMsg1195 using (int)RESPONSE.STRIALBOSSARISEMSG, and Release unregisters it with the same constant. Other panels use different enums for the same purpose. RESPONSE's constant name does not carry the 1195 suffix, so it cannot be matched to the message type at a glance. I am keying everything from ProtocolId.Server, whose members are named after the message class, for example STrialBossAriseMsg1195. That makes a mismatch between the generic argument and the ID obvious on sight. Keeping RESPONSE, and only checking it, would leave the fragmented naming in place.

Registration and unregistration must change together. If they used different IDs, removal would probably miss the handler and it would stay subscribed. The handler logic and lifecycle stay untouched. The other trial panels and the shop, union and interest windows need the same conversion. A test should confirm that ProtocolId.Server.STrialBossAriseMsg1195 has the same numeric value as the old RESPONSE.STRIALBOSSARISEMSG, so routing does not change, and that boss-arise messages still reach this panel.